The level setup wires the MainControl UI references (time board and the play, close, replay, next and reset buttons) by looking up fields through reflection using built string names. A renamed or missing field only fails at runtime, often with a null reference. These assignments should be compile-time checked and easy to read.

Right now the setup loops over a string array and, for each entry, calls typeof(MainControl).GetField with either the bare name for "timeBoard" or the name plus "Btn", then calls SetValue with Art(name). This works only while the field names keep that exact pattern. If someone renames playBtn, or a field turns into a property, GetField returns null and the crash shows up only when a level loads. The special case for timeBoard also makes the loop harder to follow than six plain assignments would be.

I'll replace the loop with a single tuple assignment that sets the six members directly from six Art calls. The compiler then checks every member name, and the art keys stay visible next to where they land. I prefer this to adding a null check on GetField, which would still rely on strings. Art is still called with the same six names, so the loaded art should stay the same. A test should build a level and check that every one of the six references is set to its matching art object.